On the tax profile admin screen, whatever is typed into the special notes box is lost when a profile is saved. This happens both when editing a profile and when adding one. Reopening the profile shows the box empty. Staff rely on these notes, such as startup tax-reduction eligibility, so they must be stored and shown again.

The browser client's UpdateAsync takes businessType, accountingMethod, nextFilingDueDate and taxRiskLevel, and sends only those in the PUT body. Because of that the TaxProfiles page has nowhere to pass profileForm.SpecialNotes, and the notes never reach the server. The service's update method also sets NextFilingDueDate and TaxRiskLevel but never touches SpecialNotes. On the add path, the page appears to create the profile and then call the same update to fill the other fields, so new profiles lose their notes too. I'll add an optional specialNotes parameter, defaulting to null, to the interface and to the client. I'll put it before the CancellationToken so that existing named and positional callers still compile. It then goes into the anonymous payload, and both page calls pass it through.

The service gets the matching parameter and assigns profile.SpecialNotes. The API endpoint's request model probably needs the field as well, and I still need to check that. One edge case: the service assigns the value unconditionally, so a caller that omits notes clears them. That matches how the other fields are assigned. A bUnit test should save notes on an existing profile, re-render the page, reopen the profile, and see the notes in the textarea. It should do the same for a newly added profile, then confirm both values through GetAllAsync.